In arcade mode, pressing Start while the loading screen is still fading out into the post-game room can leave that room locked and unresponsive. A player who presses early should still get a working post-game room. The test suite should catch this if it comes back.

Right now ScenePostGameArcade schedules Initialize with LeanTween.delayedCall(initialDelay, Initialize). That is a fixed timer, and it knows nothing about when the preloader actually finishes. If Start arrives during the fade, roughly 0.5 to 1 second after the room shows, input and initialization probably overlap in a way that locks the room. My fix is to subscribe Initialize to Preloader.Instance.onPreloaderFinished, so setup runs only when loading is really done. Just tuning initialDelay would not work, because the delay would still be a guess about preloader timing. AnimateCamera keeps its separate delayed call. I still need to check that the event fires only once per scene load, and whether the handler should be removed afterward so it doesn't fire again.

For the test, the post-game helper should wait until the active scene is ScenePostGameArcade, then wait 0.7 seconds to land inside the fade window. Then it taps Space and goes on to the existing WaitForScene and Find calls. The tests that use the returned scene must then show that the room still responds.